The Birds Party test in the Deluxe Birds Gems job tests stops as soon as a won round has shown its win and the updated balance. It never checks what happens when the player then leaves the game. We want the test to go on after a won Birds Party round: the player leaves and confirms, and lands back in the lobby with the Birds Party room page open. Both the lobby and the room page should show the balance after the win. Without this, a regression in the leave flow or in balance carry-over goes unnoticed.

Today the won-round branch waits for the right win count text, then for the "WIN" text with `mp.bds(round.Win)`, then for the in-game `m_PlayerChipsTextV` showing `mp.bds(balance)`, and then returns. Nothing covers leaving the game. A won round is the natural place to check this, because the balance has just changed, so a stale value in the lobby or room page would show up. I'll extend that branch before the `return`. It clicks `m_UIScp/m_BackBtnV` under Root and waits for the confirmation dialog's `MessageBoxPageVertical/mOkButton`, then clicks OK. After that it waits for `UIPlayerInfo/mChipsText` to read the full `mp.bds(balance)`. Last, it waits for `UIRoomBirdsPartyForVertical/m_PlayerChipsTextV` to show `mp.Kmb2(balance)`, since the room page probably uses the abbreviated format rather than the full one.

I'm not adding a separate test for leaving. The suite already spins until a win, at most eight times, and reusing that run avoids a second costly setup. The free-game path ends the test earlier, so it stays out of scope. Timeouts match the existing waits: 5 for the dialog and 10 for the balance texts. Each assert dumps `ClientRun.Screen()` so failures are readable. The class summary also needs a line saying that after a won Birds Party round the player leaves, back to its room page. The node names for the dialog and room page still need a check against the client's scene tree.